The converter code has accumulated small bits of clutter: redundant parentheses and throwaway locals that are only assigned and immediately used. These make the result-building and parsing paths harder to read. Clean them up across the converter without changing any output or behaviour.

In this file, the node-reading path wraps the "reading" XPath string in a doubled pair of parentheses before passing it to SelectSingleNode. The success path also puts xmlDoc.OuterXml into a local, builtXml, assigns it to result.result, then reuses the same local for xmlRootNode.InnerXml before assigning result.partialResult. Reusing one variable for two different values is confusing. I will assign both properties directly from their sources. Each expression is still read exactly once, in the same order, after formatsManager.addFormatsToNode runs, so result.ok, result.result and result.partialResult get the same values as before.

The same cleanup applies in the sibling converter files. There I inline tempText, str2, FormattedXML and newCurrentLevel, drop the extra parentheses around SelectNodes, and shorten the fully qualified Stack type. Shortening Stack needs System.Collections.Generic to be imported in that file, which I should check. Behaviour must stay identical, so existing conversion tests, or a comparison of result, partialResult and reading on sample LaTeX input, should give unchanged output.